The pricing view reads a per-mall exchange rate from cgPriceMallErate, but nothing in the app's table setup creates that table. A fresh database has no place to store each mall's own rate. The startup table creation should make sure that table exists, like the other price tables.

The table-setup routine calls MakeTable on each price-related maker in a fixed order: sale main, shipping, weight, then the add-price arrange loop over the add numbers, and more after that. cgPriceMallErate is missing from that sequence. The view test even had to hand-build the table with its own column list, and that list does not match what a real schema would need. My fix is a maker class in the same style as the others. It returns early when TableExistYes reports the table exists. Otherwise it creates the table with an identity Einc, CustID, MallKind, MallID, Erate and the usual create/modify audit columns, then adds an index on MallKind,MallID.

In this file I only need to add a field for the new maker and call it right after the weight table, before the add-number loop, so it sits with the other price tables. Because the early-return check and the "if not exists" guard are both there, running it again on an existing database does nothing. The test should build the table through the real maker instead of a hand-written schema. It should insert without Einc, since that column is now an identity. It should also delete only its own US/amazon row, because the table may now be shared rather than throwaway.